The appointment domain now uses one contact-type vocabulary: OFFICE, TELECONSULTATION, HOME and PHONE. The create command's optional list is now called schedulingMotiveIds, and cancellation uses a shared AppointmentCancelledBy enum. The public V1 appointments endpoint still maps old contact types such as Attendance, Remote and Physiotherapy and still passes `procedures`, so it no longer lines up with the domain. Public create and cancel calls should work again, using the same contact types as the other API versions.

Today the create action turns the public CreateContactType into the domain ContactType with a four-arm switch over Attendance, Remote, HomeCare and Physiotherapy. It then calls CreateAppointmentCommand positionally. The only named argument is `procedures: null`. Cancel passes request.CancelledBy straight into CancelAppointmentCommand. The domain enums and the command signature are changing under this controller, as they are for the Mobile V1, V2 and V3 controllers, so this action has to follow.

I'll make the switch map the public values one-to-one: OFFICE, TELECONSULTATION, HOME, PHONE. The public request enum probably carries the same upper-case names; I still need to confirm that. The switch has no discard arm, so any public value without an arm throws at runtime instead of being rejected cleanly. The arms must cover every member the request enum ends up with. The named argument becomes `schedulingMotiveIds: null`. The positional order still matters, so I'll check the rest of the argument list against the command constructor.

For cancel, the command now expects AppointmentCancelledBy from the Teleconsultation Common Enums namespace. The V3 controller handles this with a plain cast, and I'll do the same here so the endpoint contract stays as it is. A cast only carries the number, so I need to check that the public CancelledBy values line up numerically with the target enum. Otherwise a cancellation could be recorded against the wrong party. Tests should cover each contact type's mapping and each CancelledBy value passing through unchanged.